The desktop UI test helper cannot reliably drive the provisioning dialogs. When a dialog's handler presses a button that opens a message box, that box may go unanswered. An assertion that fails inside a dialog handler does not end the dialog cleanly, and a provisioning dialog with no handler queued is not treated as an error. These cases can leave a test hanging until a long timeout, with a message that gives no clue which window stayed open. Failures should surface promptly, at the step that caused them, with the names of any windows left open.

Today `Answer` finds the last visible modal form it has not seen yet. If that form's namespace starts with "UserProvisioning" and a handler is queued, it dequeues the handler and calls it right there, in the poller's own call. If no handler is queued, the form falls through to the message-box branch, which is wrong for a real dialog. Because the handler runs inside the poller, a message box that it opens probably blocks the poller's frame, so nothing answers the box. An exception thrown by the handler also escapes through that same call and leaves the dialog open.

I will post the handler onto the form with `BeginInvoke`, so it runs from the dialog's own message loop and the poller returns and keeps answering nested boxes. A missing handler becomes an `InvalidOperationException` naming the form's text. Any exception from the handler is kept in a `failure` field; only the first one is kept. Then the dialog gets `DialogResult.Cancel` and is closed, so the modal call returns. After `Application.DoEvents` in the waiting step, I check `failure`, clear it and rethrow it with `ExceptionDispatchInfo`, which keeps the original stack. That way the failing assertion shows up at the step that caused it. `Run` still rethrows whatever is left at the end.

I will cut the join timeout to 60 seconds and add the type names of the open forms to the timeout message. The new group tests exercise this path. Their edit-region handler asserts on a field before pressing the button, and a test should pin down that a false assertion there fails quickly with its own message rather than hanging.